The input pages' tests check that an inspector edit shows up in the live preview, but nothing checks the opposite direction. If a user toggles a switch, ticks a checkbox, drags a slider or picks a colour inside the preview, the generated code sample should show the new value. We want test coverage for that, so a regression where the code panel stops following the preview gets caught.

Right now the suite renders each page with RenderPage and has a theory that changes the label field in the inspector and asserts that the preview text changes. That covers only the inspector-to-preview path. The playground also writes the snippet into the code panel. When the user works the control in the preview, the bound value should reach that snippet, and no test pins this down. I'll add a theory covering the switch, checkbox, slider and colour picker pages. Each case finds the control under .sx-playground-preview, fires the event, and asserts that .sx-playground-code contains the matching Value="..." text. I scope the selectors to the preview so they don't accidentally match an inspector input of the same kind. The colour case especially needs that, since it matches input[type=color].

The slider binds on the input event and the others bind on change, so the test passes a trigger string and calls Input or Change to match. The values are chosen to differ from each page's likely default: false for a switch that probably starts on, true for the checkbox, 70 for the slider, #ff0000 for colour. Otherwise the assertion could pass without any change happening. I still need to check those defaults and the exact attribute formatting on each page. I'll also update the header comment to mention preview-to-code.